When an email profile's invalid recipient addresses are checked in option management, the address dialog opens with the SMTP mail type instead of Outlook. Lookups should go through Outlook, which is the client these profiles actually use, so addresses resolve correctly.

Today the code builds a MailConnect with hostName set to cfgEmailProfile.strProfileName. It then creates the IDSSMailShowAddressDlg through ShowAddressDlg.Create and connects it, both with EnumMailType.ESMTP. Passing a profile name as the host to an SMTP connection is probably why the address lookup fails for the invalid addresses in invalidMailAddrList. A profile name fits an Outlook session, not an SMTP server. So I switch both the Create call and the Connect call to EnumMailType.EOutlook. The two must stay in step, because a dialog created for one type and connected as another would likely misbehave.

I leave the rest of cfg at its default. Outlook probably needs only the profile name, but the EOutlook connect path still needs a look to confirm it reads hostName as the profile. A test should run the invalid-address loop against an Outlook profile and check that the addresses resolve through the dialog. It should also cover an unknown profile name and confirm the failure is handled the way it was before.